The project does not build. Code in the business layer and elsewhere refers to members of several enums in this file that do not exist. Examples are tax classification codes for sale items, status values for invoice numbering, voucher kinds, payment terms, and sale and operation types. Callers now spell some sale types in a different case than the enum declares. Every name these callers use needs to resolve. All values that exist today, including the explicit numbers and the flag bits, must stay exactly as they are, because stored data and comparisons may depend on them.

Today the enums in this file stop at a small, fixed set of members. The cancellation enum ends at CancelamentoPagamento = 2. The user-decision enum ends at DesistirExecucao. TiposTributacaoItemVenda ends at Outros = 11, and its comment notes that default() gives Desconhecido (0). The numbering status enum runs explicitly up to SemRetornoAguardandoConfirmacao = 6. The trigger enum ends at PerfilIBPT, which carries a Description attribute. The voucher enum ends at ValeLavagem = 2. The flags enum tops out at ValeLavagemVeiculosPesados = 0x08. The payment-term enum ends at Promocional. The last enum in the region ends at BaixaPreContaPaga. Callers elsewhere ask for members beyond these sets, so they fail to compile. The business code now checks TiposVenda.NFSe and TiposVenda.Venda, for instance. The last enum here is probably the one those calls need.

I will only add members, and always at the end of each enum. I will not insert, reorder or renumber anything. Enum values are plain integers, and they may be persisted or compared numerically, so keeping the existing numbers is the whole constraint. Members with implicit values simply continue from the last one. Anything after Outros = 11 starts at 12. DescontoPorLitrosVendidos becomes 3 and Vale becomes 4. In the status enum the existing members are all numbered explicitly, so I keep that style and number the new ones from 7 through 20. That way nobody has to count to learn a value.

The flags enum needs care. Its existing values are single bits ending at 0x08, so the new vouchers must take the next free bits, 16, 32 and 64. If I let the compiler number them implicitly, they would become 9, 10 and 11, which overlap existing bits and would corrupt any combined mask. That rules out the implicit style I use everywhere else except the status enum.

I am adding the names as the callers spell them, even where they look odd or overlap. Oramento sits next to Orcamento. ISSQNIntragralIPI stands beside ISSQNIntegral. The last enum holds both Perda and PerdaConsumoProprio, and it has several near-duplicate sale types. "Fixing" a spelling would break the caller that uses it, so cleanup is a separate job. Some names repeat across enums, such as Normal, Venda and Cancelamento. Each enum has its own scope, so that does no harm. The new trigger members have no Description attribute, unlike PerfilIBPT. Any code that maps trigger members to database trigger names through that attribute still needs a look before it handles the new members.

Other files need matching work. Enums outside this file are being extended in the same way. The business code switches from the upper-case TiposVenda names to NFSe and Venda. Old spellings like NFSE and VENDA may still be used by callers I have not checked, and they need a search. Switch statements over these enums that throw on unknown values should also be reviewed.

Tests should pin down several values. CancelamentoPagamento stays 2, Outros stays 11, ValeLavagem stays 2, SemRetornoAguardandoConfirmacao stays 6 and ValeLavagemVeiculosPesados stays 0x08. The new flag members must each be a distinct power of two that does not overlap earlier bits. default(TiposTributacaoItemVenda) must still be Desconhecido. A build of the business layer should confirm that the TiposVenda references resolve.